When typing in the search box of the expandable list, the matching groups don't reliably open. Sometimes groups stay collapsed, or only some of them expand, because expansion happens against the list as it was before the search text was applied. Typing a query should leave every group in the filtered result expanded, so users can see the matching items straight away.

In the query-text-change handler, a non-empty NewText is passed to InvokeFilter on the adapter's Filter. Right after that, the handler reads GroupCount and calls ExpandGroup for each index. Android filtering is asynchronous: the filtering work runs off the UI thread, and the results are published later. So at the moment GroupCount is read, it still reflects the old, unfiltered data. The loop then expands the wrong number of groups, and the adapter's data is replaced afterwards. That is probably why groups show up collapsed or only partly expanded.

The fix is to use the overload of InvokeFilter that takes an IFilterListener. Its OnFilterComplete runs after the results are published, so the count and the expand calls happen there. I add a small nested class deriving from Java.Lang.Object that implements Filter.IFilterListener and wraps an Action. This lets the existing expand code move into a lambda mostly unchanged. The redundant null check on NewText stays for now. A test should check that after typing a query, every group in the filtered result reports as expanded. It should include a query that changes the group count, in both directions.